The InRoads inlet exporter doesn't build anymore. It has no constructor that matches what the node-exporter base class now requires. It also uses the old `InletLocation.Sump` value, which has since been renamed. We need it to compile and to keep exporting sag inlets as "Sump".

Right now `InRoadsInletExporter` depends on an implicit default constructor. The `InRoadsNodeExporter` base now seems to take the project, the element processor, the data set and a sync-mode flag. The sibling node exporters (headwall, manhole, pump and the rest) are all getting the same explicit constructor that passes `(proj, processor, dataSet, syncMode)` to base. So I'll give this class the same pass-through constructor. The file's own comment says `m_LinkProcessor` and the gutter processor are never assigned here. The Syrofen inlet exporter does accept those in its constructor. I'm keeping this class minimal and leaving that gap alone, so `GetBypassTarget` still relies on `m_LinkProcessor`, which nothing in this class sets.

The other compile break is the location switch. The `InletLocation` enum now names the sag case `InSag` rather than `Sump`. I'll switch on `InSag`, but the exported string stays "Sump" because InRoads expects that text. A test should check that an in-sag inlet still writes `InletLocation` as "Sump". It should also construct the exporter through the new constructor. Callers that create this class need to pass these arguments, and that still needs a look.